The HardwareTest UI tests have no way to check what happens when an operation reports an error through an error dialog. Such a dialog blocks the run until someone closes it, and the test cannot see whether it appeared or how many times. Tests need to trigger an action, have any error dialogs closed automatically, and then assert on the dialogs that showed up, so that error paths are covered without hanging.

The test helper class already drives the WinForms UI by pumping messages until a condition holds (PumpUntil), and it has a timer-based search that keeps pumping until a form is found. Nothing in it deals with an ErrorDialog. When an action under test pops one up, the test either blocks or leaves the dialog open, and the test cannot assert on it. I want a static helper that takes the action and a completion condition, closes every visible ErrorDialog as it appears, and returns the distinct dialogs it saw. That way a test can assert the count, or that none appeared.

I follow the existing timer pattern: a System.Windows.Forms.Timer with a 300 ms interval runs on the UI thread, so closing a form from its Tick handler is fine, and it still fires while a dialog's own loop is running. I scan Application.OpenForms filtered to visible ErrorDialog instances, and snapshot that with ToArray because closing a form changes the collection. I also dedupe, since a dialog could still be listed on a later tick. An error may show up a little after the condition is already true, so I keep pumping for at least a second as well as until the condition holds. The timer is disposed before returning. This needs usings for System.Collections.Generic and the ErrorDialog namespace. Tests should cover both an error path that yields exactly one dialog and a clean path that yields none.